The class summaries on the container tunable view model base and on the pointer tunable view model each run over two lines. Across the metadata and project view models, these base-class summaries should fit on a single line so that tooltips and generated docs stay compact and consistent.

Right now the summary for ContainerTunableViewModel wraps onto a second line. It says it is the base for the view models of tunables with a fixed set of children, structs and pointers, whose child view models are created on first access. PointerTunableViewModel's summary also wraps. It says an owning pointer shows the members of its structure and a link pointer holds the name of what it points at in Value. Related base classes, such as the value, matrix and vector tunable view models and the hierarchy nodes, are being brought down to one-line summaries at the same time. These two should match.

I'm tightening the wording and keeping every fact: fixed children, structs and pointers, lazy creation on first access, what the owning pointer shows, and what a link pointer's Value holds. I'm not dropping details or changing any code, only the XML doc text. Nothing behavioural changes, so no test is affected. A build check that the doc comments are still well-formed is enough.